The section-shape enumeration that the connection design code relies on is being brought to one naming for its members, and the CSA beam builders still use the old names for W shapes and rectangular HSS. Until they follow, the builders probably will not compile against the updated enumeration, and there is a risk that a beam is silently sorted into the wrong branch. I want the coped-beam and plain-beam design info for W and rectangular HSS beams to come out exactly as before, under the new naming. Other shapes should still get the default objects.

In this builder, CopedBeamInfo and the beam design info method both branch on m_joint.BeamSection.Shape. A W shape goes through SectionIInfo, which orients the section by BeamFlangePosition, so top and bottom flange values can differ. A rectangular HSS gets symmetric dimensions: the same bf, tf and k for top and bottom, tw in the web slots, and a clear height of d minus 2k. Its SectionPropertiesInfo reuses Sxx and Syy for top and bottom. Any other shape falls through to a default CopedBeamDesignInfo or BeamDesignInfo. Each branch compares against SectionShapes.WShape or SectionShapes.HSSRectangular, and those same constants are passed as the first argument to SectionPropertiesInfo.

The SectionShapes members are being renamed: WShape becomes I and HSSRectangular becomes HSS_RECT. Related code is moving the same way. The single-plate support section now uses HSS_CALVALIN for the circular HSS (I'm not clear why it has that name). The AISC builders switch CShape to C and RectangularHss to HSS_RECT. References to the old names here would probably stop compiling, so this file has to follow.

The fix is a straight rename in all four comparisons and in the three shape constants passed to SectionPropertiesInfo, and nothing else. I considered adding aliases on the enum so the old names keep working. That would leave two spellings for one shape across CSA and AISC code, which is exactly what the unified naming is meant to remove. The constant passed into SectionPropertiesInfo has to match the branch condition, because downstream checks probably read the shape back from the properties. A mismatch, such as testing for HSS_RECT but storing I, would send the section through the wrong check logic.

Nothing else in the branches changes. The SectionIInfo construction, the HSS dimension arguments, setback, slope, skew, hole types and centered-member flags all stay the same. The comment noting that the HSS dimensions in CopedBeamInfo and in the beam info must mirror each other still holds, since both get the same rename. The sibling builder that constructs HSS_RECT dimensions inline already has the same edit, and so do the single-plate section properties. Any remaining references elsewhere in the project to WShape, HSSRectangular, HSSCircular or CShape still need a search before I'm done.

A test should build a joint with a W beam and check two things: the design info comes from the SectionIInfo path, and its properties report shape I with SxxTop taken from the oriented section. A second case, with a rectangular HSS beam, should check symmetric top and bottom values, a clear height of d − 2k, and shape HSS_RECT in the properties, for both the coped and plain builders. A third case, using another shape such as a channel, should confirm that the default objects are still returned.